In ProgramView, the local flag that decides whether the selection frame is visible is named `exclusive`. The name hides what it controls, so the frame-versus-glow logic is harder to read than it should be. Rename it so the name states that it controls the selection frame. Behavior must stay exactly the same.

The frame-state update computes `eligible` from `_copySelection`, `_copyEligible` and `_usable`. It then sets a flag that is true when the card is eligible and is either selected or, in copy mode, selectable and focused. That flag does two jobs. It suppresses the hover and focus glow, and it drives `_selectionFrame.Visible`. The name `exclusive` only hints at the first job. A reader has to trace the assignment to `_selectionFrame.Visible` to see what it really means.

I am renaming it to `showSelectionFrame`. That is the direct meaning, and the glow condition then reads naturally as "no glow while the selection frame is showing." I considered splitting the expression or adding a helper, but that would only move logic around without making it clearer. The comment above already explains the rule. The variable is local, so nothing outside this method depends on its name. The glow value of .1f, the disabled strength and the shader parameters all stay the same. No behavioral test is needed beyond the existing ones. A quick check that the selection frame and glow still show in the same cases is enough.